The battle-win job test assumes a level-up panel always appears after a win. That panel only shows when the user's level actually rises, so the test fails or stalls whenever a win doesn't level the user up. The test should handle both cases and still reach WinPopup.

Right now, after the test sees the battle/win request, it waits with JobRun.UntilShown for "prefabLevelUpParam(Clone)" and then taps BattleEffectLevelUpParam.OnClickOk. Only after that does it wait for WinPopup. BattleEffectLevelUpParam.SetData probably only shows the panel when the user's level went up. Without a level-up, UntilShown never gets its target, so the test breaks before it reaches WinPopup.

I'll swap that hard wait for a bounded loop. It runs "wait 60" up to 200 times, and stops as soon as the screen contains either the level-up prefab or WinPopup. If the level-up panel is showing, I tap OK. Either way, the existing UntilShown("WinPopup") and the rest of the flow stay the same. I'm not forcing a level-up through server data, because the test should pass for either outcome. The test run needs to confirm both paths: a win that levels up still taps through, and a win without a level-up goes straight to WinPopup.